The binding tests never check two things. Non-ASCII text, such as Korean, dashes or symbols, should come back from a wide-character buffer unchanged. A null argument passed across the binding should surface as a managed exception rather than a crash. I want both behaviours pinned by a test, so regressions in the wrapper layer are caught.

The current tests exercise ImageData by pushing pixels through a file and checking a missing one, but nothing checks the string path. I want to know that a WCharBuff built from mixed text comes back whole from GetData. That text is Korean, an en dash and a check mark. I size the buffer at text.Length * 2, which gives room beyond the UTF-16 code units. All the characters I pick are in the Basic Multilingual Plane, so Length matches the character count and the assertion is plain equality.

For the argument check, I construct ImageData with a file name and a null second argument and expect System.ArgumentNullException. The point is that the wrapper rejects it on the managed side instead of handing null to native code. I then build an ImageData from a small byte array and assert GetWidth returns 2UL. That shows the type still works normally right after the failed construction. Both objects are disposed with using. I'm keeping this as one Fact next to the existing ImageData test, and no production code needs to change for it.